TimerManagerTest and LoopScrollRectTest each create their own temporary data folder and quit and clean up the game themselves, copying what the shared game-test base class already does. Each test should get the same per-test folder and teardown without repeating that plumbing.

Right now TimerManagerTest implements IDisposable itself. It builds a data path under the temp directory's "spinner-tests" folder with a fresh Guid, and its Dispose calls Engine.Quit and then deletes that folder. GameTest already declares a protected data field with exactly that path, and per its summary it quits and cleans up afterwards. So the class carries a second copy of setup and teardown that could drift from the shared one. Making TimerManagerTest derive from GameTest lets me drop the field and Dispose, and the System and System.IO usings can go with them.

The constructor still sets things up itself. Because GameTest's summary says Start() launches the game, I probably need to check that the existing constructor body keeps working the same way after the switch. LoopScrollRectTest gets the same treatment. The timer assertions should pass unchanged, and the temp folder should still be removed after each test.